When a VSDataGridView is printed with breaks activated but no break column name set, the printout can still break and print subtotals on some column, usually an unbound one. The break column should only be chosen when a break column name is actually set, and it should be found the same way the rest of the grid finds a column by its data column name. The printed report should then match what the user configured.

The print routine decides the break column in its own way. It scans MyBase.Columns whenever _flag_Break_Activated is set or _BreakMappingName is non-empty, and it keeps the first index whose DataPropertyName or Name equals _BreakMappingName. If breaks are activated while the name is empty, an unbound column whose DataPropertyName is "" matches, so it becomes the break column. Rows then trigger f_PrintBreakSum on values nobody asked to group by. The loop also repeats column-lookup logic the grid probably already has in f_getColumnbyDatacolumnName, so the two can drift apart.

I will resolve the column only when _BreakMappingName has a length, and I will delegate the lookup to f_getColumnbyDatacolumnName. I will hold the result as a VSDataGridViewColumn that is Nothing when there is no break column, not as an index with -1 as a sentinel. The row loop then tests IsNot Nothing and reads the cell through the column's Index. I still need to check that the helper matches both DataPropertyName and Name, as the loop did, or names given by column Name could stop working. It should also return Nothing, not throw, when nothing matches. A test should print with breaks activated and an empty name, and check that no break sums appear. It should also check that a valid name still produces subtotals when the value changes.